In the tower Z adjustment workflow, the screen shows no proper instruction once the Z adjustment start has completed. The operator should see that tower adjustment is in progress and be told to click Next to continue. Separately, if the confirmed reset of the Z adjustment fails, the failure escapes unhandled instead of being contained, which can disrupt the workflow.

The instruction switch handles StartZAdjustmentState, SaveZAdjustmentState and RunZAdjustmentState together in one branch, but it has no case for StartZAdjustmentDoneState. That leaves the operator without the right guidance at that point. I'm giving that state its own case, placed before the grouped ones, that returns an Instruction pairing InMotionText.TowerAdjustmentInProgress with InMotionText.ClickNextToContinue. Both texts probably already exist, but that still needs a check.

For the reset, the confirmation Raise returns immediately, and ResetZAdjustmentAsync runs inside the async callback. The outer try/catch never sees failures that happen there, and the comment next to the await Task.FromResult(0) already admits this. Wrapping the await after the outer call would not help, so I'm putting a try/catch inside the callback that ignores exceptions, matching the outer handler. I'll also update the comment. Tests should check the instruction text for StartZAdjustmentDoneState and that a throwing ResetZAdjustmentAsync with Confirmed true causes no unhandled exception.